The UI test suite is flaky. On a cold start or a busy machine, waits that do not pass their own timeout give up too early. Components that build static asset links also run without a static base URL configured. Tests should pass reliably wherever they run.

Today TestHost sets only ElnebexWebClientConf.Default.ApiUrl while wiring up services, so StaticUrl keeps whatever value it had before. Any component that builds image or script paths from it may then render odd links or trip over a missing value. Because the conf is a shared Default, one test can also leak a value into another. Setting StaticUrl next to ApiUrl, under the same localhost base, makes every host consistent.

bUnit's wait helpers fall back to DefaultWaitTimeout when a test gives no timeout. I raise that once, in a static constructor, so every test that uses TestHost gets 10 seconds without touching each call site. An explicit timeout still wins. The probe assertion in the layout tests needs the same kind of care. It should count only probes recorded after its own callbacks, not earlier ones on the shared fixture.